The main view model has no way to tell the window how a file operation is going. It exposes only the selected file path, with nothing for the latest log line or for progress. The UI should be able to bind to the most recent log message and to a percentage progress value, so users can follow long-running file work.

Today the data-property region of the view model holds `_selectedFilePath` and no other operation state. A view bound to it cannot show a status line or a progress bar for file work. Other windows, such as the 8100 update window, handle this in code-behind with `AppendString` and `setProcess`. The DXMainWindow, though, gets its view model injected as DataContext and binds menus to its commands, so any status for that window has to come from properties on the view model. I'm adding `OperationLog` as a string, starting empty, and `OperationProgress` as an int percentage. Both follow the existing pattern of private backing fields with `RaisePropertyChanged(ref field, value)`, so bindings update the same way they do for the other properties.

I'm not clamping progress to 0–100 in the setter. Callers own that range. If updates come from a worker thread, the marshalling of change notifications still needs a check. The XAML still needs a TextBlock and a ProgressBar bound to these properties. A test should confirm that setting each property raises PropertyChanged with the right name and stores the value.